The room that holds gems goes by two different names in the code: the game logic calls it the start room, while the dungeon view calls it the gems room. That split is confusing, since "start" suggests the entrance, and it risks the two sides disagreeing about which rooms hold gems. I want one consistent name for the gem room type everywhere, with game behaviour unchanged.

Today PreExecute branches on ModelRoom.RoomType.START in three places. In those rooms it queues an AskAndWait offering LEAVE and STAY. It opens the tutorial dialog when DungeonId is 0 and Depth is 0. And splitGems uses the weighted power map ({-2,1},{-1,2},{0,4},{1,8},{2,16}) instead of the flat one. RevealRooms also keys setGems and the gem-share sum off START. ViewDungeon, though, tests RoomType.GEMS when it picks GemRoomPrefab and when it scales the room light. START is misleading, because these rooms are where the gems are, not the entrance. With two names in play, the view and the logic can drift apart.

I'm settling on GEM as the single name, since it matches the prefab and what the rooms actually hold. That means PreExecute, RevealRooms and ViewDungeon all compare against the same value. The enum in ModelRoom has to change with it, and any remaining uses of START or GEMS elsewhere still need a look, including dungeon generation and any saved or serialized room types. Behaviour should stay exactly the same. A test should check that a gem room still offers LEAVE and STAY, still gets setGems on reveal, still uses the weighted power map in splitGems, and still opens the tutorial only at depth 0 of dungeon 0.